Main and sub event icons can show the wrong state when some running scenario event ids have no row in the scenario table. The flag for one event then gets read from another event's row. Each event's main/sub classification should come from its own table row, so icons reflect the actual running events.

AddDataList fills dataList with one entry per id in idArray that matches a scenario table row, and skips ids with no row. The comment already admits that dataList can then be shorter than areaArray and that indices shift. Both the main-event check and IsSubEvent still read dataList[i] with the loop index. So after a skipped id, IsMustIcon comes from the wrong event's row. Near the end, the index can also probably run past dataList's length.

I will look up the row by matching EventID against idArray[i] with FindIndex, and assign isExist only when a row is found. Padding dataList with placeholder entries would also keep the indices aligned, but it would change AddDataList's contract and any other caller of it, which still needs a look. When no row matches, isExist keeps its earlier value. In IsSubEvent, that means a true taken from RunningSubEvents is no longer overwritten for ids that have no row. A test should build an idArray whose first id has no table row and check that the second id's IsMustIcon drives the result.